When adding a restriction window, the start/end check compares only the typed dates and ignores the hour and minute dropdowns. A same-day window that ends before it starts, such as 18:00 to 08:00, is accepted and saved. It should be rejected with the existing "起止时间不能大于结止时间" alert, and no row should be stored.

The validation before saving parses txtStartDate and txtEndDate on their own with DateTime.TryParse and rejects only when a parse fails or dtStart > dtEnd. On a single day both values parse to midnight, so they are equal and the check passes, whatever DDLStartH/DDLStartM and DDLEndH/DDLEndM hold. I build each timestamp from the date text plus the selected hour and minute and ":00", then parse and compare those. That keeps the single TryParse-and-compare shape. An impossible date like 2030-01-32 still fails to parse and gets the same alert.

The test posts 2030-01-01 18:00 through 2030-01-01 08:00 to ImgButAdd. It asserts that the alert text appears and that no new flag='B' row exists in "restrict" after the recorded id. The same cleanup in the finally block covers it. The user-style branch that picks how the alert is shown should be untouched.